The result-table view models in DORRIBEX.Shared.WPF.ViewModels refer to `ValueDouble` by its bare name. That name is about to become ambiguous, so these files stop compiling. They need to keep building and keep using the same cell value type with unchanged behaviour.

In this file, the row-reset path walks the cells from `FirstValueColumn` to the end of `ItemArray` and sets each `ValueDouble` cell to NaN. The populate path builds a new `ValueDouble` for each band of `lmvm.Average.Spectrum.Values`, setting its decimals and group. Several sibling view models do the same with the unqualified name. Another type called `ValueDouble` is probably now reachable from this namespace, perhaps through a new using or a type in a nearby namespace. That makes the bare reference ambiguous or resolve to the wrong type. Qualifying it as `Models.ValueDouble` pins down the intended type. I prefer that to a using alias because it changes nothing else in scope and reads the same in every file.

The `as`/`is` checks matter most here. If they bound to the wrong type, they would quietly fail and cells would never be reset, with no compile error to warn anyone. So every occurrence in each view model has to be qualified, including casts, declarations and constructions. A test should check that resetting a row turns its value cells to NaN and that populating builds cells of the models type.